Refreshing an inventory list entry from its Inventory record can leave Size, Attribute or Attribute2 null when the record has no value for them. Building the SKU afterwards then fails, because it trims those fields. After a refresh, entries should hold "" for missing size and attributes, the same as freshly constructed entries, so SKU building keeps working.

Update copies Size, Attribute and Attribute2 straight from Inventory. The constructors default these three to "", but Update does not, so an Inventory whose size or attribute is null leaves the entry holding null. The SKU-building code then calls Trim on Size, Attribute and Attribute2, and the comment there already says they must be non-null. So a refreshed entry built from an inventory record without a size or attribute throws a null reference exception. The fix belongs where the value comes in, and that is in Update. I make each of the three assignments fall back to "" when the inventory value is null. Guarding every Trim call at the SKU site instead would leave null in properties that other code probably expects to be "", and it would keep Update out of step with the constructors.

I am not changing the descriptions. They still copy as they are, and nothing shown trims them. I need to fix two comments. The SKU comment should say that both the constructors and Update default the three fields. The Update summary should now say that only the descriptions skip the "" defaults. A test should refresh an entry from an Inventory whose Size, Attribute and Attribute2 are null. It should check that those properties are "" and that building the SKU does not throw. A second case should confirm that non-null values still copy through unchanged.